When a player hovers over an interactable object in a level, the info bubble should show that object's readable name, such as "Trap" for a trap's release point. That needs to be pinned down and kept working across levels. Otherwise players see raw or missing titles.

The trap test runs the level until `Level/trap/trap_release` is active and then confirms that exactly one worker is in `WorkerTrappedState`. Next it clicks the release and waits for the worker to leave that state. At no point does it check what the player sees when hovering the trap. I add a hover on "trap/trap_release" just before the click and assert that `Level/bubble/title` reads "Trap". Checking at that moment means the object is active and the trap is holding a worker. The assertion needs `UnityEngine.UI` for `Text`.

The same pattern probably goes into the drought test, checking for "Drought". A sweep over every `InteractableObject` in every level should assert that the title is never the GameObject's raw name. The `Hover` helper probably takes a path relative to `Level`. I should check that it reaches the object the same way `ClickObject` does.